When a text box is at its maximum length, the length guard shows the error tip and swallows keys that do not add text. Tab, Home, End, Up, Down and the Shift keys all trigger it, so users cannot move around or leave the field. Ctrl is only noticed at the limit, so Ctrl shortcuts are not reliably let through. Pasting is also too strict. It ignores any selected text the paste would replace, and it refuses a paste that would land exactly on the limit. Only input that truly pushes the text past the limit should be blocked.

The key-down handler reads the box's text. When the length is at or above maxLength and nothing is selected, it shows ErrorTip and sets e.Handled for any key other than Back, Right, Left and Delete, unless IsCtrlKeyPress is set. That flag is only set inside the at-limit branch. If Ctrl was pressed earlier, while under the limit, the flag is probably never set, and the Ctrl combination gets blocked once the limit is reached. I want to set IsCtrlKeyPress at the top of the handler whenever LeftCtrl or RightCtrl goes down. I also want to add Tab, Home, End, Up, Down, LeftShift and RightShift to the list of keys that pass through. I am widening that list rather than changing its structure, because it is the shape the code already uses.

The paste check builds the result as the current text plus the clipboard text and refuses if that is >= maxLength. That is wrong in two ways. A paste replaces the selection, and a result equal to the limit is still valid. I will remove SelectionStart/SelectionLength from the text before appending the clipboard, change the comparison to > maxLength, and update the comment to match. The try/catch around the clipboard read stays as it is.

Tests should pin down several cases at the limit. A 20-character text plus a 10-character paste with a limit of 30 is accepted, and a paste of 11 is refused. Pasting over a selection that frees enough room is accepted. Tab, Home, End, the arrows and Shift are not blocked at the limit. Someone should still check where IsCtrlKeyPress gets reset, since setting it earlier could leave it stuck true.